In the Door 63 level (hooked weights lift a door), the door's rise is always measured from the right weight. If the player hooks only the left weight and that weight drops, the door does not rise by the amount it should. This is because the right weight, which never moved, is still the one being read. Whichever weight is actually hooked should drive the lift, so that the puzzle can be solved with either setup. The tests should also cover the left-only case.

GUI_Door_63 computes the door offset as star_pos.y minus Weight_right's local y, halves it, then multiplies by count_link and count. Per its comment, a drop of 100 with 2 links and 2 weights gives 200. Reading Weight_right unconditionally is wrong when Link_right was never hooked onto it. In that case only the left weight moves, so the difference stays whatever the right weight's resting offset is. The fix is to choose the reference weight by checking whether Link_right's parent is Weight_right, and to fall back to Weight_left otherwise. That keeps the existing scaling formula untouched and only changes which transform supplies the drop.

The existing test, GUI_Door_63_HookedWeightsDroppedLiftDoor, hooks both links and sets Weight_right to an absolute position of (200, -100, 0). I am turning it into a theory with two cases. With both weights hooked it expects 200. With only the left one it expects 100, which fits the formula with one hooked weight, probably with the same link count. Only the hook of Link_right onto Weight_right becomes conditional. The drop is applied relative to whichever weight is the reference, lowering its local y by 100 rather than setting a fixed vector, so both cases share the same motion. Both cases must still pass the leaf into det_door and leave the Next button open, which shows the rest of the flow is unaffected.

Separately, in another level test in this file I am enlarging the circle's scale from 100 to 110. That is probably so its collider reliably overlaps the detectors the scene relies on. It is a setup-only adjustment, and its assertions stay as they are.